The mod's code has collected a lot of redundant syntax that makes the RPC and admin-action paths harder to read and review. Examples are argument arrays built by hand for routed RPC calls, delegates wrapped explicitly when registering handlers, a local alias for the plugin instance in the item-action handler, an unnecessary object cast in a null check, and casts that do nothing inside a colour blend. I want these cleaned up across the mod into a consistent, idiomatic style. Every RPC name, argument order, permission check and user-facing message must behave exactly as it does today.

Several spots in the codebase spell things out more verbosely than C# needs. The item-action handler that validates an admin's inventory request copies the static `m_instance` into a local `p` after the null check, then reads `m_inventoryAccess`, `m_itemOperations`, `m_nextItemOperation` and `ApplyItemOperation` through that alias. The inventory preview request guards with `(object)ZRoutedRpc.instance == null`. The other action senders (admin toggle, permissions, unban, server command, kill, respawn, kick, player command, apply) wrap their routed RPC arguments in `new object[] { ... }`. The chicken-egg and world-settings registrations construct `new Action<long>(...)` and `new Action<long, ZPackage>(...)` around method groups. A texture blend casts both alpha bytes to int before `Mathf.Max`.

None of these is a bug. The cost is noise, plus inconsistency. Other call sites in the same file already pass routed RPC arguments directly, for example the inventory request that passes `request, target, character`, and the other sender already checks `ZRoutedRpc.instance == null` without a cast. I'd rather the whole mod read one way. For the item handler, I'll use `m_instance` directly instead of the alias. The method already returns early when `m_instance` is null, and nothing in the synchronous body probably reassigns that static. So reading the field each time should be equivalent to capturing it once. I'll keep the early guard exactly where it is.

I need to be careful that each simplification compiles to the same call. `InvokeRoutedRPC` probably takes `params object[]`, so an explicit array and an expanded list bind to the same overload and produce the same payload in the same order. The one trap is a lone argument that is itself an `object[]`, which would be spread instead of wrapped. None of these call sites pass one: they pass longs, strings, bools and ints. For registrations, the method group has to convert unambiguously to the delegate type the `Register` overload expects. Where the type argument stays explicit, that should resolve cleanly, but I'll confirm the build has no ambiguity errors. For `Mathf.Max(dst.a, src.a)`, the bytes widen implicitly and should pick the int overload, which is the same one the casts chose, so the result cast to byte is unchanged. Dropping the `(object)` cast on `ZRoutedRpc.instance` only matters if that type overloads `==`. It is probably not a Unity object, so this still needs a quick look.

The same pattern appears in files beyond this one, so I'll sweep all of them together to keep the style consistent. I'll leave RPC names, handler signatures and feedback strings untouched.

Testing is mostly about proving nothing moved. The project must build without warnings about overload resolution. On a dedicated server with a remote admin client, each action should still reach its handler with the right arguments. The inventory flow should still refuse a second concurrent item action with "An item action is already pending." and still apply host-owned operations locally.